The food-menu test starts a full signed-in app run for each of three menus just to check the same thing: that tapping a menu opens its PDF page. The suite should keep one representative check of that behaviour instead of repeating the same path three times.

Right now `EachFoodMenuOpensItsPage` is a Theory with three InlineData rows. They pair "tap 4", "tap 6" and "tap 8" with WaveKitchen0524.pdf, SunsetGrill0523.pdf and SunsetScoops0524.pdf. Every row builds `AppRun.SignedIn()`, switches to tab 3, taps, and looks for the "Web page:" line ending in that file under Splash. All three rows go through the same code path and differ only in data. Each row also ties the test to the position of one more menu in the tab, which is probably more coupling than the check is worth. Other tests in the suite are being trimmed the same way.

I'll turn it into a single Fact, `AFoodMenuOpensItsPage`, using the middle case: tab 3, then "tap 6", expecting the web-page line for SunsetGrill0523.pdf. I could keep the Theory and only drop rows, but a Theory with one row is just a Fact with extra noise. Switching to label-based `run.On` taps would need the exact rendered menu labels, and I'd have to check those first. The test should pin that this tap produces a web-page line whose path ends in the right PDF file name.